Rewarded ads sometimes pay out the wrong reward. Once several ad components have started, finishing a video can trigger another screen's reward handler instead of the one whose ad was shown. Each completed ad should grant only its own reward, whichever components loaded first.

Each ad component (NitroTapsell, TapsellVideo2, TapsellVideo3, TapsellUpgradeUnlock) currently calls Tapsell.setRewardListener during start-up. That listener is a single global slot, so whichever component initializes last receives every finished-ad result. Which reward runs, whether fuel via the FuelReward pref, a validateSuggestion call, or sporti.unlockk, then depends on scene load order rather than on which ad the player watched. Checking the zone id inside one shared handler would only spread the routing logic across components. I'd rather have each component register its own listener just before it calls Tapsell.showAd. The slot then always belongs to the ad being shown, and each handler keeps its existing completed-and-rewarded check, so skipped views still grant nothing.

A test should chain two different ads in one session. First it plays the NitroTapsell ad and checks that fuel ends at 100. Then it restarts at level 19, crashes, opens the repair UI, and runs TapsellVideo2.ReqVideoAd true. It should pin that coins rise by exactly levelReward[19] / 3 and that Currentcar stays unrepaired, which shows the earlier listener and the repair path did not take that reward.